When the Mind Flayer ray skill is interrupted, its visual link is not reliably cleaned up on every client: it is torn down through a single networked destroy call. The link should vanish everywhere when the skill is interrupted, and the skill should stop holding a reference to the destroyed object.

Right now OnInterrupt in CSkillMindFlayerRay removes the time warp from m_target, then, if m_link is still alive, calls CNetwork.Destroy on its game object. That depends on the networked destroy reaching every peer, and it leaves m_link pointing at a destroyed object afterward. The skill already has a pattern for running code on all machines (CallAll, used earlier in the class), so the link is probably a locally created object on each client, and cleanup should follow that same path instead of a network-level destroy.

I'll wrap the teardown in CallAll. Each peer checks its own m_link, destroys it locally with UnityEngine.Object.Destroy, and sets m_link to null, so a repeat interrupt does not try to destroy it again. For the delegate to be dispatched correctly, OnInterrupt needs the CriticalDelegate attribute; I still need to confirm that is how other skills mark methods that use CallAll. A test should check that after an interrupt no link remains on any client and m_link is null.